The tendering controller no longer builds against the current libraries. Several service client and adapter names now resolve to more than one type across the imported namespaces. The procedure profile runtime's first-step URL lookup takes a different argument list. One imported namespace no longer fits, and another is missing. I want the controller compiling again with its behaviour unchanged. The selected-profile redirect, the contract notice due-date lookups and the contract notice access list should each keep talking to the same backend service they talk to today. Until then, the tendering area cannot ship.

Today the controller writes `TenderingServiceClient` and `TenderingModelsAdapter` without a namespace. It relies on its using directives to pick the right one. It also calls `ProcedureProfileRuntime.GetProcedureFirstStepUrl` with only the selected profile value, and it imports `AlneDex.Mvc.Marketplace.Users.Models.Generated`. That worked while each short name pointed to exactly one type. With the current set of imports and referenced assemblies, it no longer holds. There is a `TenderingServiceClient` under `AlneDex.Services.Community.Contracts.Tendering`, and one under `AlneDex.BLTemplate.Services.Contracts.Tendering`. There is probably another under the Marketplace tendering contracts the file imports, so the compiler cannot choose.

The real question is which client each call site means. I cannot rename imports in bulk, because the file uses two different services. The two due-date blocks build a `ContractNoticeGetDueDateForReceivingRepliesRequestMessage` and read back the matching response message. That operation belongs to the Community tendering contract, so both blocks should name `AlneDex.Services.Community.Contracts.Tendering.TenderingServiceClient` explicitly. The access-list block calls `ContractNoticeAccessListByCompanyCodeAndContractNotice`, which is the BLTemplate tendering service's operation, so that `using` names the BLTemplate client in full. Inside that block, the result is poured into a `NodeBase` of the Community tendering model's value node. The adapter has to be `AlneDex.Mvc.Community.Tendering.Models.TenderingModelsAdapter` for the transformed nodes to match that node type, so I qualify it the same way.

I could instead add namespace aliases at the top of the file, or drop one of the tendering usings. Aliases would work, but the file already spells out long names in places, such as `Fenlalio.CommonLibrary.Collections.StringListDataRecord` and the Community value node type. Full qualification at the three call sites and the adapter call keeps that style. It also makes the choice of service visible exactly where it matters. Dropping a using is risky: the request and response message types in these blocks, and probably other types elsewhere in the file, come through those same namespaces.

For the profile redirect, `GetProcedureFirstStepUrl` now expects a second argument. This controller has no extra context to pass at that point, so I pass `null`. The rest stays as it is: the `SelectedProfile.HasValue` and non-empty check, and the `string.IsNullOrEmpty(profileUrl)` guard before redirecting. I still need to check in the runtime that `null` for the new parameter gives the same URL as the old single-argument call. If `null` is rejected or changes the URL, the redirect would silently stop happening, because an empty URL just skips it.

On the imports, the `AlneDex.Mvc.Marketplace.Users.Models.Generated` using should go. It is probably unused here now, or it contributes a clashing name. I also need `Fenlalio.CommonLibrary.MvcLib.Controllers`, because the file relies on something from that namespace that is no longer reachable otherwise, probably a base type or helper. Companion generated controllers in the same area are being trimmed of their stale usings too. I should check that nothing this file depends on was imported only through what they drop.

A test should pin down three behaviours. With a non-empty `SelectedProfile`, the action still redirects to the URL the runtime returns for that profile. When targets exist, the due-date calls go to the Community tendering service. The contract notice access list is rebuilt from only the BLTemplate service's response, transformed by the Community adapter. Beyond that, a clean build of the project is the main check.